The generated Lx entity wrappers are cluttered with redundant casts. The Handle getter casts _data to IEntityHandleProvider even though Handle can be read from _data directly. The reset methods assign values like (DateTime?) System.DateTime.MinValue or (int?) 0 to nullable properties, where the plain value converts implicitly. The wrappers should read cleanly, with no change in behaviour.

Right now the Handle property reads ((IEntityHandleProvider) _data).Handle. The reset methods for nullable fields cast explicitly before assigning: (DateTime?) System.DateTime.MinValue for Eintritt, Austritt, ErstelltAm and GeaendertAm, and (int?) 0 for Austrittsgrund. Assigning a DateTime or an int to a nullable property already converts implicitly, so those casts do nothing. The Handle cast is redundant only if Handle is reachable through _data's declared type. Another wrapper declares _data as IData, so that interface probably exposes Handle, perhaps by inheriting IEntityHandleProvider. I still need to check that before dropping the cast.

I'm removing the casts rather than, say, assigning null in the resetters. The reset values have to stay exactly MinValue and 0, because callers may depend on them. The sibling wrappers get the same cleanup. One of them spells its reset as new DateTime?(new DateTime()), and there default(DateTime) keeps the same value, since new DateTime() equals DateTime.MinValue. No test should need to change. The existing tests should still pass, and the important check is that each reset leaves the property holding MinValue or 0, not null, and that Handle returns the same handle as before.